The open views list needs a way to match its sort state against the grid's sort descriptions by property name, and to find a column by its position. The portfolio view already does this, so both views should behave the same when sorting is applied or restored.

The portfolio side keeps a small context, PortfolioSortContext, that holds a column's sort name and position. Its predicates pick out the matching SortDescription and the column entry whose Order equals that position. The open views code has nothing like it. I want a parallel private nested class, not a shared one, so the open views sort logic can change without affecting the portfolio. It holds a sortName and a sortOrder. One predicate compares a description's PropertyName with sortName through Davit.Invoke, whose name is unclear; it is probably a string comparison. Another checks a KeyValuePair of string and PortfolioColumn by Value.Order. A second name predicate with the same body gives each call site its own method.

The callers still need a look so they build one context per column and pass these methods as predicates. Edge cases are a null or missing sortName, no description matching, and more than one column sharing the same Order. In that last case, whatever first-match lookup the caller uses decides the column. A test should pin down both matches: a description with the same property name and a column entry with the same Order, plus the case where neither matches.